In the indicator's property section, each of the Range 2, Range 3 and Range 4 groups is cut into three separate "Properties - Range N" regions with the same name. The #endregion and #region lines fall between the opacity, ShowBox and reference-time-zone properties. In the editor, each range shows up as three collapsible blocks with one name, which is confusing and makes the groups hard to navigate or fold. Each range's properties should sit in a single region again, with no change to the properties themselves or how they appear in the UI.

Right now the properties for ranges 2, 3 and 4 are wrapped in region markers that close and reopen around single properties. After TimeRangeNOpacity there is an #endregion, then a fresh "#region Properties - Range N", then ShowBoxN, then another #endregion and a third identically named region before RefTimeZoneN. This probably happened because ShowBoxN was added later and pasted in with its own region wrapper. The compiler doesn't mind, since regions are purely editor directives, but the outline ends up with three blocks per range all carrying the same label.

The fix is to delete the intermediate #endregion/#region pairs in each of the three ranges. That way a single region runs from the start of the range's properties to whatever #endregion follows the last of them. I'm not going to reorder the properties to match their Order attributes, even though ShowBoxN is declared after an Order 7 property while carrying Order 2. The property grid sorts by the Display Order and GroupName, so the position in source has no effect on the UI. Moving members around would only make the change noisier. Range 1 probably already has the right structure, and I'll check that it does not have the same split before I finish.

The main risk is leaving the directives unbalanced. For each range I remove exactly two #endregion and two #region lines, so the count of openers and closers stays matched. The original opener before the range's first property and the final closer after RefTimeZoneN and its siblings both still need to be there. I'll scan the tail of each range section to confirm the closing #endregion is present and belongs to the right region. An unmatched directive is a compile error, so a build will catch any slip.

No attributes, types, names or accessors change, so NinjaScriptProperty serialization and the generated indicator factory code are untouched. The check is a clean compile, plus a look at the editor outline showing one "Properties - Range N" block for each range. The property grid should still list ShowBoxN, RefTimeZoneN and TimeRangeNOpacity under their existing group and order.